Two things go wrong in project handling. A newly created project never gets its first setting marked as the default, so it has no default setting. Sharing a project with another workspace ignores the chosen access level. Both should work as expected.

After a new project is saved, a first ProjectSettingModel is created and saved, and the chain then calls SetDefaultProjectSetting(firstProjectSetting.Id). That argument is evaluated when the chain is built, before SaveToServerTask runs, so the id is still the "_local" one. The comment notes that SetDefaultProjectSetting skips ids starting with "_local", so the default is never set. The fix is to make that step lazy. I wrap it in a lambda, as the next UpdateId step already does, and start the routine from inside it with StartAsCoroutine. Then the id is read only after the save. I update the comment to say the id, not the default, is read after saving. A test should create a project and check that the default setting matches the saved, non-local id.

In the share routine, the WebRequest to CoreApi.Project.Share sends data: null, so the access value in scope never reaches the server. I send it in the request body as "access" and keep the workspace and project ids as query parameters. Callers and the server contract probably need a check. A test should assert that the request body carries the access level.